The closed eBay orders list can only be narrowed by period and the usual sale fields. Users cannot pick out the closed orders that are still unpaid or not yet shipped, and cannot search by the Wawi order number. They need both, to chase open payments and shipments and to find a given order quickly.

The filter model of the transaction list carries the checkout state, article number, listing title and similar criteria, and its reset puts each of them back to its default. The closed orders query already works out a paid date (the PayPal checkout without a payment failure, else the order's payment date) and a shipped date (the latest shipment of the order's delivery notes). It does this only as select columns, so nothing can filter on them. I add to the filter a closed-order choice (all, not paid, not shipped) and an order number string. I return null from ClosedOrderFilterValues, because the choice box is filled by its enum binder and not from this list. Both new fields get cleared in the reset, to all and null, so a reset never leaves a hidden narrowing in place.

In the repository I move the paid and shipped expressions into constants. The select and the new IS NULL conditions then share one definition instead of two copies that could drift. The order number becomes a LIKE parameter on tBestellung.cBestellNr, not text spliced into the SQL. A test should check that choosing not paid adds the IS NULL condition on the paid expression. It should also check that the order number reaches the query as a wrapped parameter.